The file tests for channel and device files assume the test device always sits at index 0 of the device list. That only holds until a device search runs in another test. A search clears the list, and the device may then be added back at a different index or be missing entirely, so these tests fail or act on the wrong device depending on which tests ran before them. The tests need to find the test device wherever it is in the list, and add it again if it is missing, so the results do not depend on test order.

Today both tests build their tag_module_header with a hard-coded device index of 0. They also read the result back through DSPdata.arrDevice[0]. In ChannelFile_SavedAndLoaded_ShortFileRejected, the test sets the output gain and saves the channel data. It then changes the gain, loads the file back and checks that the gain on output 1 returns to -15. It also checks that a file cut to 100 bytes is rejected and leaves the gain at 3. DeviceFile_SavedAndLoaded_OtherFileTypeRejected does the same on input 1 with a device file. It also checks that a channel file and a 10-byte buffer are both refused. None of these checks look up the device. They trust that the static constructor of the Lib helper registered it at 0 and that nothing has touched the list since.

That trust breaks once device search tests share the process. A search clears the device list, and after that index 0 is either empty or belongs to some other entry. The fix is to ask for the test device's index each time rather than assume it. Lib is gaining a helper, Device(). It looks the device up by its fixed MAC through DSPdata.SearchIDFromMAC and, if the device is not in the list, registers it again through DSPreciver.DrawDeviceList, the same way a search reply would. Each test calls it once at the start and uses the index it returns, d, for both the headers and the arrDevice reads.

I could instead reset the list before each test, or force the device back to slot 0. Both would fight the search code's own bookkeeping, and a reset would also hide interactions between tests. Looking the device up by MAC matches how real replies are matched to devices. It also leaves the device list in a state the rest of the library expects.

One edge case is that d must be fetched once and reused within a test. If a search cleared the list in the middle of a test, the index could go stale. These tests start no search, and the helper's comment says the device has no address, so nothing in the background writes to it. Every place in these two tests that used 0 as a device index has to change: both headers in the device test, in1 included, and every assertion on arrDevice. The assertions themselves stay the same. They cover a round trip restoring the saved gain, and rejection of a short, a wrong-type or a tiny file that leaves the current value untouched. The tests should pass whether they run before or after the search tests.